The bug report form's load code is out of step with the rest of the project. It should take the application title and version from the about box, and fill the OS field from the system-info helpers for OS name and version, so the form builds and reports consistent details.

Today Form1_Load creates an AssemblyInfo object only to read its Title and Version into txtAppName and txtVersion. It builds the OS line from SystemInfo.GetOSFromRegistry and GetSPNumberFromRegistry, joined by " - ". Other parts of the project are moving to different names at the same time, such as the AppState fields in the syntax settings form. So this form should use AboutBox and SystemInfo.NameOperative and VersionOperative. I am not going to add a separate shim for the old names. I still need to confirm that AboutBox exposes Title and Version with the same meaning, and that constructing it without showing it has no side effects. Because the form is never shown, it probably deserves disposal, but I am leaving that alone here. The unused copyright attribute lookup stays as it is.

One visible consequence is that the text after " - " changes from a service-pack number to whatever VersionOperative returns. The bug report wording should be checked with that in mind. A test should open the form and check that txtAppName and txtVersion match AboutBox's Title and Version. It should also check that txtOS is the two helper results separated by " - ". The framework label still gets the runtime version appended.